The COM coclass wrappers in the XPression interop namespace declare their TypeLibType and ClassInterface attributes with bare casted numbers such as (short) 2, (short) 18 and (short) 0. A reader cannot tell what these mean without looking up the enum values, and a wrong number would be easy to miss in review. Every coclass declaration should state these settings by their named meaning, across all wrapper files, so the intent is readable. The COM behaviour must stay exactly as it is today: same flags, same class-interface setting, same GUIDs and event sources.

Each coclass wrapper here, including xpEventMarkerObjectClass, xpFontClass, xpFontLayerAttribClass, xpGPIBoardClass, xpGlobalClass, xpGradientBrushClass and xpInputFrameBufferClass, carries a `TypeLibType((short) N)` and a `ClassInterface((short) 0)` attribute next to ComImport, Guid, SuppressUnmanagedCodeSecurity and, for most of them, ComSourceInterfaces. The numbers are correct, but they are opaque. Someone reading the class has to know that 2 is the "can create" flag and that 0 means no auto-generated class interface. The one outlier, 18 on xpGlobalClass, is harder still, because it is a combination of flags.

Both attribute types have constructor overloads that take the typed enum as well as the short. So I can express the same values through TypeLibTypeFlags and ClassInterfaceType without changing what the runtime reads. `TypeLibTypeFlags.FCanCreate` is 2 and `ClassInterfaceType.None` is 0. For xpGlobalClass, 18 breaks down as 16 plus 2, which is `FHidden | FCanCreate`. That makes it clear this coclass is hidden in the type library, which the number alone never conveyed. I have to decode each value rather than assume they are all 2, so I check every TypeLibType site individually.

I could leave the shorts and add a comment, or define local constants. Either way the meaning lives in two places and can drift from the framework definitions. The framework enums are the canonical names, and the constructors accept them directly, so using them is the least surprising choice.

The files do not all use the same naming style. This one imports System.Runtime.InteropServices, since Guid and ComImport already appear unqualified, so the short enum names work. Several sibling files write every attribute fully qualified as System.Runtime.InteropServices.X. In those I should keep that style and qualify the enums the same way, rather than add using directives and mix conventions. The same conversion applies to every wrapper class in the project, not only the ones in this file. I need to search for any remaining `(short)` casts on these two attributes, and for any TypeLibType value other than 2 or 18 that needs its own decoding. Attribute order varies between classes, and I leave it as it is.

Some things must not change: the Guid strings, the ComSourceInterfaces strings with their embedded null terminators, the class base-interface lists, and member declarations such as DispId and InternalCall methods. The attribute constructor used in metadata moves from the short overload to the enum overload. Both populate the same Value, so interop registration and activation should behave as before. This is worth confirming rather than taking on faith.

A reflection-based test would pin this down. It would enumerate the ComImport classes in the XPression namespace and assert three things: each TypeLibTypeAttribute.Value equals FCanCreate, except xpGlobalClass, which equals FHidden | FCanCreate; each ClassInterfaceAttribute.Value equals ClassInterfaceType.None; and the Guid values match the expected set. Running it before and after the conversion guards against a mistyped flag.